The predicate that picks which subtitle track to turn back on has an unreadable name, OhYUmFOK27. Anyone tracing why a subtitle is or isn't restored can't tell what it does without decoding its body. It should get a name that states its purpose, with behaviour unchanged.

The predicate compares against this.subtitleTrackIndex. When that index is greater than zero, it matches the track whose Id equals it. Otherwise it accepts any track with Id above zero, which probably means skipping a "disabled" entry. The caller passes it to FirstOrDefault over mediaPlayer.GetSubtitleList() and, if a track matches, assigns its Id to mediaPlayer.SubtitleId. When nothing matches, subtitles stay off. I'm renaming it to IsSubtitleTrackToRestore, which describes that role. I'm keeping it as a method group rather than inlining the lambda, so the call site stays short.

This is a pure rename. The body, including the ternary on subtitleTrackIndex > 0, stays as it is. The method is private, so the call site in the other file is the one reference I know of, but I still need to search the project for any others. A test should pin down both branches: a positive stored index selects exactly that Id, and a non-positive index selects the first track with Id > 0.